When an attachment is scanned from the document-attachments screen, the program launches ScannerZallaFen.exe, but it then watches for a process under a different name. So it never recognises the scanner as running, and it may pick up the scanned file too early or relaunch the scanner. The check should follow the real scanner process.

In AllegatiDoc the scan flow saves PathAllegati and Opzioni under the "ScannerZallaFen" settings. It then asks basModulo.TrovaProcesso whether "ScannerJalvevio" is running, and if not, starts ScannerZallaFen.exe and enables TimerS. On each tick the timer asks TrovaProcesso about the same "ScannerJalvevio" name. Once the process is gone, it reads NomeFile from the settings and adds the file to the list. The executable and the settings key say ScannerZallaFen, but the process check uses a different name. The check probably never matches, so the timer treats the scanner as finished right away.

The fix is to pass "ScannerZallaFen" at both call sites. That makes the launch guard and the timer's completion test agree with the program actually started. I leave TrovaProcesso itself alone, since other callers may rely on it. A test should launch the scanner and check that the timer waits until the process exits before reading NomeFile. It should also check that no second instance starts while one is running.